The DummyWindow constructor keeps its window creation settings in a local variable named with one letter, `a`, which tells a reader nothing. Give it a name that says it holds window creation parameters, so the constructor is easier to read and maintain. The window's behaviour must not change.

The DummyWindow constructor builds a CreateParams object in a local called `a`. It sets ExStyle to 0x80, Style to unchecked 0x80080008, X and Y from the arguments, and Width and Height to zero. It then passes the object to CreateHandle and calls ShowWindow on this.Handle with 4. The only problem is readability. A single-letter name hides what the object is, while `cp` is the usual short form for CreateParams in WinForms code. The fix is a pure rename: the declaration, every property assignment, and the argument to CreateHandle.

Height is set to zero twice. That is redundant but harmless, and I am leaving it alone so this stays a rename only. The style values and the order of calls also stay as they are. Creating the handle before ShowWindow still matters, because ShowWindow reads Handle. The variable is local, so no other code needs to change. A test would only confirm that the window is still created at the given position with zero size.